The product listing component has piled up leftover clutter that makes it harder to read and maintain. It has counters and variables that are set but never read, a stray call whose result is thrown away, a debug step that builds the SQL for every sorted query and then discards it, redundant casts, a loop variable that reuses a property's name, and a misspelled region title. The work should tidy this up with no change to behaviour, so the rendered markup, sorting, filtering and edit buttons stay exactly as they are. The same kind of cleanup applies to the neighbouring order components.

The product list's render fragment keeps an `indx` counter that starts at -1 and is incremented for every item, but nothing ever reads it. The loading branch calls `model?.ToString()` and ignores the result. In `dataSort`, after the filtration service or the base class sorts the query, `SqlHelpers.GetSql(q)` goes into `sql`, and that value is never used. `OnInitializedAsync` binds the disposable from `withoutRender()` to `renderBlocking` only to dispose it. None of these affect the output. They make a reader wonder what they are for, and the SQL one probably does real work on every sort just to throw the result away.

The `sql` line is the one I have to think about. I'll drop it, but `GetSql` still needs a look to confirm it only produces a string and has no side effect such as logging that something depends on. If it does log, I'd want that moved somewhere deliberate rather than left hidden in a dead local. For the `using` block, I keep the statement and only drop the variable name. Rendering still has to be blocked until initialization finishes, and a bare `using (withoutRender())` still disposes at the end of the block.

The loop in the product sticks renderer names its variable `ProductAction`. That is the same name as `obj.ProductAction`, the pipe-delimited string it is tested against, so a line like `Contains("|" + ProductAction)` is easy to misread. I'll rename it to `action`. The check, the class name from `FormatAsClassname()` and the label text all stay the same. The comment above the check inside the loop already explains the "|Sale|New" format, so it stays.

I'll remove the redundant casts. `ItemEditButtons.Edit | Delete | Export` is already an `ItemEditButtons`, so `getItemEditButtons` can return the expression directly. `GetSortModel(...) as SortModel` is probably redundant if the service already returns a `SortModel`, and I'll check that signature before I drop the `as`. If it really returns a base type, removing it would not compile, and the compiler would tell me. I'll also fix the region title "Ovverides". In the order components the same pass removes `(IOrderModel)`, `(object)` and `RenderFragment` casts, a needless `new Func<Task>` wrapper, and `$` on label keys that have no placeholders. Those only make sense if `model` is already typed as the order model there, which the compiler will confirm.

None of this should change behaviour, so the tests are about keeping output the same. A render test for the product list should check that items, paging and the loading placeholder still appear. It should also check that a product whose action string is "|Sale|New" still gets both sticks, each with its class and text. The edit-button flags should still be Edit, Delete and Export. Sorting with a stored sort key, and with none, should return the same ordering as before.